Bonus currency effects that should spawn at random points inside a circle come out in an odd square-ish spread instead of a proper disc. Offsets should lie within the given radius, so the scatter around the source looks round and stays in bounds.

Right now GetPointInCircle picks an angle and a random length for x, then a second, independent angle and a second random length for y. The two axes have nothing to do with each other, so the result is not a point on any circle of the chosen radius. Each axis is bounded by the radius, so points fall inside a square of side 2·radius, and corners like (radius, radius) lie outside the circle. That is why the scatter looks wrong.

I'll draw one distance from zero to radius and apply it to both the cosine and the sine of a single angle, which keeps every point within radius. This does not spread points evenly over the area. A uniform distance bunches them toward the centre, and taking the square root of a uniform value would fix that. For a bonus visual, the centre bias is probably fine, and it keeps the method simple. A test should sample many points and assert each magnitude is at most radius and z is 0.